In the FD2TestUtility services code, two methods that build an integer ID from a hose number use local variables called hoseTwo and hoseOne. The names read like hose numbers, but one holds the zero-padded hose and the other its plain text. In the socket send path, a one-use boolean just holds a connection result. Please tidy these so the code reads honestly, with no change in behaviour.

The two methods that turn a hose number into an integer share an else branch. There, hose is formatted with "000" and with the default format, both under CultureInfo.InvariantCulture. The result is padded, then plain, then plain again, plus a trailing "2" in one method and "1" in the other, and it is parsed back with int.Parse. The locals are named hoseTwo and hoseOne, which suggests two different hoses, but they hold two forms of the same value. I'll rename them paddedHose and hoseText in both methods. I'll keep the order, the suffixes and the culture arguments exactly as they are, so the parsed ints stay the same. I'm not merging the two methods into a shared helper, since that is beyond a readability pass.

In the socket path, the code calls connectSocket(true) into a local ok and returns string.Empty when it is false. I'll inline that call into the if condition. The later getSocket() re-fetch and its null check stay as they are. A quick test should pin the ID output for a few hose values and show that a failed connect still returns string.Empty.